No test today covers buying the Rocket to Space house and switching lineage. Buying it on Tycoon Island should open a fast-travel choice. Picking Space should send the player there, and the choice should survive a restart: the next start should open on Space's first kingdom, priced in Space's own soft currency. This path sits far past anything a test can earn through normal play, so a regression could go unnoticed. It needs a headless test that walks it end to end.

The existing tests drive a PlayerRun with scripted commands such as click, wait, screen and quit, and then assert on the printed widget tree. The nearby test already checks the "Needs 300 Septillion" popup, so I know the houses on the road to Rocket to Space cost far more than a run can earn. The run keeps a data folder with a persistent SaveSystem.json. So I can first play the first tutorials and quit, then raise the saved ResourceCurrencySoftA to 1E+27 with a regex on the JSON, and only then play the real script. Raising the number in the save is simpler and less intrusive than adding a cheat command or a test hook into the game. To do it I need System.IO and System.Text.RegularExpressions.

The path works like this. Each kingdom's map offers the next kingdom's house at WidgetMapBuildingInfo#4. I buy the first one, then for kingdoms 1 to 5 I open fast travel from HUDBottom, pick WidgetFastTravelKingdom#N, and buy again. After that, WidgetMapSocket#30 should raise PopupFastTravel, which lists Rocket to Space, and WidgetFastTravelLineage#1 picks Space. I add waits between steps so scene loads settle. I'm inferring these indices from the game, so they need a check against real output if the test fails.

The test should pin down several things. No "Exception" appears anywhere in the output. The popup and the house name show up. The save holds "KingdomManager::ActiveLineage":1. A fresh play then opens on Ray Gun Emporium with a label of §75, which shows both the kingdom and Space's own currency symbol persisted. It should be a new test, so no other code needs to change.